In the code that fills a story-level "get path" row, the padded story id is held in a local called `temp`. The value is used to build the row's object name, and that name decides where normal and hard levels sort. With a name that says nothing, readers have to trace the code to learn what the value is. The variable should have a descriptive name. Behaviour, including the padding and the sort order, must stay exactly as it is.

The method turns `storyConfig_.GetStoryId()` into a string, puts a single "0" in front when the string is three characters or fewer, and then uses the result as the suffix of `behavior_.gameObject.name`. Normal levels get the prefix "b" and hard levels get "c". When the story is unlocked, that name is overwritten with one built from 10000 minus the id. The padded string goes by `temp`, which hides the fact that it is the story id in text form, so I'll call it `storyIdStr`. This is in line with the other renames in this pass, such as `valueStr`, `propValue`, `containerObj` and `roleObj`.

This is purely a rename within method scope. The variable is declared once, checked by `Length <= 3`, reassigned with the leading zero, and read in the normal and difficulty branches. I'll update every use so nothing still points at `temp`. I thought about extracting a padding helper or switching to a format string such as `{0:0000}`, which the unlocked branch already uses. I'm not doing either. A format string would also pad one- and two-digit ids to four digits, while the current code adds only one zero. That would change object names and could change the sort order. The existing comment about a single zero stays accurate only if the logic is left alone.

There isn't much to test beyond confirming that names are unchanged. For example, 512 should still give "b0512" or "c0512", and an unlocked normal level should still get the 10000-minus-id name. Story types other than normal and difficulty should still leave the label and the name untouched.